If one poll pass fails partway, for example because a device in the table is in a bad state, the poller never clears its busy state. After that, stopping the poller hangs for good. An exception from the pass also escapes onto the shared AISG worker thread, which can stall the tasks queued behind it. Separately, stopping the poller only forgets the timer, so a tick that is already armed can still fire afterwards. The poller should survive a failing pass: the worker keeps running its queue, stop() returns, and once stopped no further ticks fire.

Right now poll sets _isBusy to true, walks DeviceTable.Devices, polls each device whose PollStopWatch shows at least 40000 ms and that is neither NotResponding nor Busy, restarts the stopwatch of every device past 40000 ms, polled or skipped, and only then sets _isBusy back to false. If anything in the loop throws, for example a device whose PollStopWatch is null, the reset never runs. stop() spins on _isBusy with Utils.sleep(10), so it never returns. The worker in the thread pool calls poll directly for poller tasks, so the same exception propagates there as well.

The fix is a try/finally around the loop so _isBusy is always cleared, whatever the pass does. I'm also making _isBusy volatile. stop() reads it in a loop on another thread, and without volatile that read might never see the write. In the thread pool I'm wrapping the direct poll call in a catch that logs the method name and message through CSLog.Output.WriteLine, so the worker moves on to the next task. I could instead catch inside poll itself, but the finally is what the busy flag really needs. Catching at the worker matches where the other tasks are dispatched, and it keeps poll's failure visible in the log.

On the timer: the tick callback enqueues a poll task and then re-arms the one-shot timer with Change(6000, Infinite) if timer isn't null. stop() only nulls the field. That leaves a window: a tick can read the field just before stop clears it and re-arm the timer anyway, and a tick that is already scheduled still fires. I'm taking lock(this) around both the re-arm check and stop's teardown. In stop I dispose the timer before nulling it, so nothing armed fires afterwards, and a tick can't call Change on a disposed timer because it sees null under the same lock. Locking on this isn't ideal, but the poller is a singleton and no other lock is visible.

The test should push a device with a null PollStopWatch into the table, enqueue a poll task, then queue an ordinary task behind it and wait for that task's completion event. That proves the worker survived. It should then check that stop() finishes within a bounded wait, and remove the broken device afterwards so other tests aren't affected.